The skill-teaching panel controller for pets is hard to read. Its locals carry meaningless names like flag, flag2, component2, result, dtoByCls, num and num2. In the list-building code, the teach-confirm handler and the post-learn cleanup, you have to trace each variable to learn what it holds: a "selected" marker, a "found a skill book" marker, a skill series id, a population record. Please give these locals names that say what they mean, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same. Only readability should improve.

The controller has three places where local names hide intent. In the routine that builds the item table, it walks PacketModel's item list. For each skill book (the case 2 branch) it adds a cell from itemPrefab and gets its ItemCell. The first book is set up as the default selection and fills itemInfoLabel. The later books just get setData with OnClickItem. One boolean, flag, records whether the default has been picked yet. A second, flag2, records whether any book was found at all, which decides if underStandBtn is activated. The cell itself is called component2. I plan to rename these to selected, hasSkillBook and cell, because that is exactly what each one tracks.

In the confirm handler, flag turns true when the pet already knows the series in question. That triggers the red tip and stops the confirm window. result holds the skillSeriesId taken from a PropsParam_23, with -1 as the "none" sentinel. dtoByCls is the PetPopulation record, whose skillLimit decides between the free-slot prompt and the overwrite warning. They become alreadyLearned, skillSeriesId and petPopulation. Naming the local skillSeriesId matches the field on SkillSeriesDto, so the comparison skillSeriesDto.skillSeriesId == skillSeriesId reads naturally. There is no clash, because the field is always reached through a qualifier. The -1 check and the comparison keep the same structure.

In the study-result handler, dtoByCls is a SkillSeries looked up for each deleted id. It supplies the name for the "replaced" tip and the id that matches entries in the pet's skillSeriesDtos. It becomes skillSeries. The two loops that walk backwards use num and num2. I'll name both i, since they sit in separate scopes. The first loop is nested inside the foreach over delSkill, and the second loop over the packet data comes after that block ends. So the second i does not shadow the first. The foreach iteration variable named item is already readable, and I'm not touching it.

I considered bigger cleanups that the code itself invites. The backwards loop calls Remove(list[i]) where RemoveAt(i) would do. The ItemCell is fetched once per branch. The repeated props casts could use a pattern match. I'm deliberately leaving all of these alone. Swapping Remove for RemoveAt could change which element is removed if the DTOs define their own equality, and that would need checking. This pass is meant to touch names only, so reviewers can confirm at a glance that there is no behavioural difference. Whatever else belongs in a separate change.

Edge cases to keep intact: a null entry still ends the whole scan early. A repeated bag index still keeps the first cell in itemObjDic. The packet cleanup still stops at the last entry matching props.id, and removes it only when its count is zero or below. Every one of these conditions keeps its exact operators and bounds. The only edits are the identifiers. Because all the renamed variables are locals, nothing outside this class refers to them, so no other file needs changes.

A test, probably a manual or play-mode check, should confirm the following. With several skill books, the first one is preselected and its info is shown. With none, the understand button stays inactive. Teaching a series the pet already has shows the red tip and no confirm window. At the skillLimit, the overwrite warning appears instead of the normal prompt. After a replacement, the deleted series are gone from the pet's list, and a used-up book is removed from the bag data.